The job-history query that fetches an activity's performed and ready-for-evaluation entries takes its PERFORMED status codes from an activity-state enum. Other repository queries take them from yet another enum. Every query should read the column's codes from one shared definition, so they cannot drift apart.

Today this query binds @PerformedStatus and @ReadyForEval from ActivityState.Completed and ActivityState.ReadyForEval. It filters rows where PERFORMED equals either value and orders them by SET_TIME DESC. ActivityState describes an activity's lifecycle, not what the history table stores. Other queries bind the same column from PerformedStatus.Executed and ReadyForEvaluation. So the meaning of PERFORMED is spread over several enums. If one drifts, a query quietly stops matching rows. I'm moving all of them to JobHistoryStatus, using Performed and ActivityReadyForEvaluation here. I'm not keeping ActivityState, because the column's codes belong to the history table. Aliasing one enum to another would only hide the split.

Both parameters are declared Int16, so JobHistoryStatus values have to fit in a short. I still need to confirm that Performed and ActivityReadyForEvaluation carry the numbers already stored in PERFORMED. Otherwise this query and the others stop finding existing rows. Any remaining ActivityState or PerformedStatus bindings against PERFORMED probably need the same treatment. A test should seed history rows with each status and check that only performed and ready-for-evaluation rows come back, newest SET_TIME first.